Across the game scripts, the delayed callbacks are all named MyFun, MyFun1 or MyFun2. That says nothing about what they do and makes the level logic hard to follow. Each should have a name that describes its action, with behaviour and timing unchanged.

In Level6Work, Start sets Jennings to idle, re-enables its CapsuleCollider, schedules MyFun after TimeToGetBriefcase, and tags James as "floor1". MyFun sets Jennings walking and hides JamesBriefcase, so it is the briefcase pickup. I'm naming it GetBriefcase. Invoke looks the method up by its string name, so the string passed to it and the method declaration have to change together. If they drift apart, the compiler won't catch it; Unity only warns at runtime and the callback never fires.

I'm using plain renames instead of something bigger like switching to coroutines. That keeps the timing exactly as it is. The same cleanup applies to the other scripts using Invoke("MyFun"), including MyZoomScript's chained MyFun1 and MyFun2 and the InvokeRepeating in bullet_follow_action, where the comments mentioning the old names need updating too. I'll also search for any remaining "MyFun" strings, including in scenes or animation events, which probably need a look. To verify, the level should still make Jennings walk and hide the briefcase after the delay, with no "method not found" warnings.